In this highscore item script, creating the user image and checking the social profile picture both use explicit casts that add noise and produce redundant-cast warnings. The casts should go, with behaviour unchanged, so the code reads cleanly and compiles without those warnings.

CreateUserImage casts the result of NGUICustomTools.LoadResourceToAnchor to GameObject before storing it in _userImageObj. The score setup casts scoreInfo.socialProfile.image to Texture just to read its height and compare it with 76. Both casts look redundant. LoadResourceToAnchor probably already returns a GameObject, and the profile image is probably a Texture2D, which already has a height. I still need to confirm the helper's return type. If it returns Object, dropping the cast would break the build.

I am removing the casts rather than, say, adding a typed wrapper, because nothing else needs changing. The null check on socialProfile still comes first, so the short-circuit still guards the image access. Neither the image being passed to SetImageFromTexture nor the 76 comparison changes. There is no new behaviour to cover with a test. A clean compile plus one check that the user image still loads and the profile picture still shows is enough.